In the Excel output, images and charts come out the wrong size whenever only one dimension is given explicitly. Setting only a height is ignored and the bitmap's height is used. Setting only a width gives an image whose height is the unset height value rather than the bitmap's height. Each dimension should follow its own setting: an explicit width or height is honoured on its own, and the bitmap's own size fills in whichever one is not set.

The image export path and the chart export path both work out a height and a width before placing the picture. Both tie each dimension to the other axis's size. The height is taken from VSize only when HSize is greater than zero, and the width from HSize only when VSize is greater than zero. The comment above the image code even describes this cross-coupling, so it was written deliberately, but it does not fit how the sizes are meant to work. With only VSize set, the height falls back to ImageData.Height and the explicit height is lost. With only HSize set, the height becomes VSize, which is zero or negative, and Excel gets a degenerate shape. Each check should test the dimension's own property: VSize for height and HSize for width, falling back to ImageData.Height and ImageData.Width.

I am changing both sites in the same way and rewriting the comment. When both sizes are set, or neither is, the result stays the same; only the one-sided cases change. In the image path, the style's Width still overrides the computed width, so that logic needs no change. In the chart path, the values go straight into AddPicture and are then followed by ScaleHeight with a factor of 1f; that behaviour should probably be checked afterwards.

Tests should cover four cases for both images and charts: only HSize set, only VSize set, both set, and neither set. Each should assert the width and height passed to the shape.